The end-to-end tests that drive the add-in through the host UI and the simulated phone system cover presence changes. They do not cover two everyday workflows. The first is answering an incoming call, starting a voicemail recording and then transferring the call to another extension. The second is selecting a contact and calling that contact's number from the contact's menu. Both flows cross the add-in, the host UI and the phone system. A regression in either would go unnoticed, so each needs an automated end-to-end test.

The existing tests open a Client and a Host together. They wait for the phone system to report "add-in connected", send commands, and poll the UI through UiThread.WaitFor and Shows with a control name and expected state text. The presence test drives the phone side with "presence Away" and checks the caption of CA_exp_PresenceSettingsItem. I reuse that pattern rather than adding helpers, so the new tests look like the rest of the class.

For the recording-and-transfer test, I ring 0301234 and wait until CA_ins_Answer is visible and enabled before clicking it. Clicking earlier would be racy. Next I wait for CA_ins_RecordToVM to become available and click it. The check that recording started is the caption changing to "Stop Recording". I then type 202 into CA_ins_TransferCallComboBox. The transfer is confirmed from the phone side: the output of the "calls" command should no longer contain 0301234. That checks the real effect rather than only the UI.

For the contact test, I create the contact "Erika Mustermann" with number 0301234 on the host, select her, wait for CA_exp_Contact, and click it. I do not hard-code the menu caption, which probably includes formatting I shouldn't depend on. Instead I read the "menu" output and take the first line that contains the number. The quoted caption is the text between the first pair of double quotes, and I pass it to "menuclick". The call counts as placed when "calls" reports OutgoingRinging. Using First needs a System.Linq import. If no line in the menu matches, First throws and the test fails with a clear error.